In the master import menu, whether an Excel file counts as "selected" is a separate flag that has to be set by hand. It can disagree with the file name actually chosen, so anything bound to it can show the wrong state. The selected-file state should always follow the chosen Excel file name, and the UI should update as soon as that name changes.

Right now the view model keeps IsSelectedExcelFile in its own backing field with a public setter, and it is serialized through [DataMember]. ExcelFileName is set separately, for example from masterInp.currentExcelFile when a file is picked. Nothing ties the two together, so the flag depends on every caller remembering to set it. I am about to add logic in the client that builds new generation entries per master once a file name is known, so I want one source of truth. I will make IsSelectedExcelFile a computed getter, true when ExcelFileName is non-null and non-empty. I will drop the field and setter, and have ExcelFileName's setter also raise PropertyChanged for IsSelectedExcelFile so bindings refresh.

Removing the setter breaks any code that assigns the flag, so I still need to search the project for writers. Dropping [DataMember] also means the flag is no longer serialized. That is probably fine, because ExcelFileName can rebuild it, but any code that reads the serialized flag needs a check. A test should confirm that the flag is false for null or empty names, true for a real name, and that setting the name raises change notifications for both properties.